Tiered portals copy the wooden portal, but only their icons and standing effect take the tier's colours. When a portal finds its target or links up, the flash still shows the stock wooden-portal look, so an upgraded portal briefly loses its identity. The target-found and connected effects should also use the tier's glow colours, and the wooden portal's own effects must stay as they are.

Today each tier portal is a clone of the wooden source prefab. Its start particle colours and the light under standing_effect are already recoloured to tier.GlowDeep and tier.Glow. The test checks this and also checks that the wooden portal's standing light keeps its own colour. The TeleportWorld component still points at the original effects, though: m_target_found and m_connected. m_target_found is probably a child object that gets cloned along with the prefab, so its light can be recoloured in place like the standing effect. The m_connected entries in m_effectPrefabs refer to separate prefabs shared with the wooden portal. Recolouring those in place would also tint the wooden portal's connect effect.

So for the connected effect I clone the first entry per tier, name it vfx_portal_connected_<tier prefab>, and set its particle start colour to (GlowDeep, Glow). The second entry has no colour to change, so I reuse the same object rather than copying it. The test should check the target-found light colour, the cloned effect's name and colours, that the wooden portal's first entry is still named vfx_portal_connected, and that both portals share the very same second-entry prefab. Since the test now covers more than standing effects, I am renaming it.